Checkpoint cleanup keys off the undo history instead of the document actually on the canvas. If the two ever disagree, or the history is missing, the wrong checkpoints or none get removed, when switching documents or on exit. The hotkey and forwarded-launch paths should also restore and activate the window the same way.

Today `SetDocument` decides which checkpoints to drop by reading `history?.Document.Id`, and `OnExit` does the same through `history.Document.Id`. The document the user is actually looking at lives on `canvas.Document`. Whenever `history` is null or lags behind the canvas, cleanup probably targets the wrong id or skips it entirely. I'll read `canvas.Document?.Id` in both places, since the canvas is what gets replaced in `SetDocument` right after the cleanup check. The existing guard stays: when the incoming document has the same id, nothing is removed. On exit, `keepCheckpoint` still wins, and a null canvas document simply means there is nothing to remove.

Separately, the hotkey handler and `ReceiveForwarded` each repeat the show, un-minimize and `Activate` sequence. I'll pull that into one private helper. Both paths then restore the window identically, and `ReceiveForwarded` still returns early for `--background`. Tests should check three things: switching to a different document clears the prior document's checkpoints, reopening the same id keeps them, and exit cleans up unless `keepCheckpoint` is set.